If the player dies after Amanda joins during the intro, the mission fails and the help blip comes back. At that blip the car, Amanda and the home blip are never made again, so the intro cannot be finished. Retrying after a failure should work all the way to the end.

On failure, the handler deletes Amanda and the spawned car, resets missionStarted, amandaFollowing, inCarWithAmanda and spawnedOnLoad, recreates the mission blip and posts the failure ticker. The intro stage stays at HelpBlip. In ProcessIntroMission, the branch that calls TryCreateVehicle, TryCreateAmanda and CreateHomeBlip runs only while introMissionStage is WaitAwayForHelp. Once we are past that stage, nothing makes them again. Rewinding the stage inside the failure handler is one option, but it couples that handler to the intro's stage machine. Letting spawnedOnLoad drive it is simpler: I widen the condition so the same branch also runs at HelpBlip while spawnedOnLoad is false. It still needs the IntroHelpBlipDistance check. It sets spawnedOnLoad back to true, which stops duplicates on the next frames.

The comment in the failure handler should now say the restart happens at the help blip, where the car and Amanda are made again. A test should cover dying after Amanda joins, waiting for the respawn, going to the help blip, getting Amanda's line and the car, driving to Amanda's house, and checking that the menu unlocks and IC=100 is saved.